The project controller file carries a pile of using directives for namespaces it no longer needs, such as the algorithms, visualization, layout, XML serialization strategy, presenters, extension handling, template bindings and string extension namespaces. This dead weight clutters the file, and it makes real dependencies hard to see. The directives should be trimmed to what the file actually uses.

The controller's header imports many ApplicationCore namespaces: EntityModel.Algorithms, EntityModel.Visualization and its Layout sub-namespace, EntityModel.XmlSerializationStrategies, Presenters, ProjectClasses.ExtensionHandling and TemplateBindings. It also imports SD.Tools.BCLExtensions.StringRelated. As far as I can tell, nothing in this file still refers to types from them, so they are probably leftovers. Other files in ProjectClasses and EntityModel are getting the same cleanup, and a few of them also move from CollectionRelated to CollectionsRelated. So this is a broader pass over stale imports rather than a fix to this one file.

I keep System, System.Data.Common, EntityModel, EntityModel.TypedLists, EventArguments, Licensing, DBDriverCore and the two Algorithmia GeneralDataStructures namespaces, because the class body likely relies on them. The risk is removing an import that an extension method quietly depends on, especially from StringRelated, since extension calls don't name their namespace. I still need to check that the file compiles with no missing-type or missing-method errors. No behavioural test applies; a clean build is the check.